The ComplianceVisitingTeam loaders run their queries differently from the rest of the services layer. They await an extension method called on the query string. Comparable code elsewhere, such as the VerificationPin loaders and the CRUD code, is moving onto the shared Utils helpers. Every ComplianceVisitingTeam overload should run its query through the same common helper, so the whole data layer executes reads one way. Results must not change: each overload should still build the same query text and return the same ComplianceVisitingTeam list from the same reader.

Each public ComplianceVisitingTeam overload follows the same pattern. It builds a query string, either from ComplianceVisitingTeam.ALL(...) or from a concatenation of encoded fragments with the caller's values. It then calls ExecuteSqlReaderAsync() on that string, awaits the SqlDataReader and passes it to DTO.ComplianceVisitingTeam. There are six such call sites: the default listing with ALL("", 1, 25), the lookup by entryId, the lookup by visit entry id and visit FK, the ranged listing, the ranged listing with search text, and the ranged search narrowed to one entryId.

The reason to touch them is consistency. Other files in the layer are moving to ErpWeb.Services.MyCode.Utils.V for reads. The CRUD code calls Utils.V with a plain string, and a new helper calls it with a string plus a SqlParameter. The VerificationPin code is being moved off RunSpAsync onto the same V, and in one place onto Utils.I. Leaving this file on a string extension would keep a second execution path alive for no benefit, and removing that extension later would break these calls. Utils.V already accepts a single query string and returns an awaitable SqlDataReader, so it can replace the extension call one for one.

I could instead change ExecuteSqlReaderAsync to forward to V internally and leave this file alone. But that keeps the extension as a hidden second entry point. It is also probably not the direction the other files are taking, since they call Utils directly. So I'll wrap each existing query expression in a call to Utils.V and drop the trailing extension call. The argument expressions stay exactly as they are. The entryId values keep their ToString with CultureInfo.InvariantCulture. The int.TryParse check on complianceVisitFK still runs before the query is built. Two overloads spread the concatenation over several lines. In those I only move the opening into the V( call and close it where the extension call used to be, so the concatenation order is unchanged.

Overload resolution needs a look. V is also called with a string followed by a SqlParameter elsewhere. A single string argument should still bind cleanly, and every call here passes exactly one string expression. I also want to confirm that V's reader works with DTO.ComplianceVisitingTeam the same way the extension's reader did. In particular, it should leave the reader open and positioned at the start, because the DTO consumes it directly. Other files that still call the extension should be moved the same way, but that is their own work.

A test should pin down that each of the six overloads sends the same SQL text to the helper as before and still maps the rows into the same list. A stub or recording version of the execution helper would let me compare the query strings directly. One case should cover the non-numeric complianceVisitFK path, to check that it still throws before any query runs.